The chat panel can only be pointed at a record by its reference id, and then loaded. It has no way to learn which vessel or company owns the record, what external or entity identifiers the record has, or whether it sits at accounting-entity level rather than vessel level. Screens that open a record-level chat need to pass this context in a single step. The panel should then show the create option only when a record is actually present.

Today the chat view model loads through OnLoad once its records are set, and ReferenceIds and IsCreateButtonVisible are the only record-related state I can rely on. Hosting screens probably set these piecemeal, and nothing records the owner or the other identifiers. I want a single entry point, GetRecordLevelFeatures, that takes the owner id and name, the external ids, the entity ids, the record id and an entity-level flag. It stores each one, sets ReferenceIds to the record id, and makes the create button visible only when the record id is not null or empty. Then it calls OnLoad. Calling OnLoad last matters, because the load should see the new context and not stale values.

The new properties have private setters, so callers cannot set half of the context and leave the rest out. The array arguments can be null, and I store them as they come, so any consumer that reads ExternalIds or EntityIds still needs a look for null handling. Callers in other screens probably have to move to this method. A test should pin down three things: an empty or null record id hides the create button, every argument lands in its property, and OnLoad runs after the properties are set.